The player-run script can tap things but cannot type into a text field. To rename a dog, the tests have to call TMP_InputField.set_text and CatInfoWindow.SetName directly. That skips the UI wiring a real player goes through. I want a script command that types text into the input field at a given path and ends the edit, the way a player would.

The command dispatcher in Program handles "tap", "call" and others. Entering text, though, means driving TMP_InputField and the window's handler by hand with "call". That proves nothing about whether the field's end-of-edit actually reaches CatInfoWindow.SetName. I'll add a "type PATH TEXT" command. It joins every word after the path, so text with spaces works. It should fail clearly if the object is inactive or has no TMP_InputField, the same way tap rejects inactive objects. It sets the field's text and its textComponent's text, fires onEndEdit with the text, and then advances a frame like Tap does. Going through onEndEdit, rather than calling a method on the window, keeps the command generic and makes the scene's listener wiring part of what gets tested.

This only works if the scene setup registers info.SetName on nameField.onEndEdit, so that needs adding there. The DogLoopTests rename test should switch to "type Canvas/CatInfo/Name Rex" and a quoted single space. It should still assert that the custom-name pref is Rex and that the field shows "Rex" after a blank entry, which pins down that blank names are probably ignored.